In the report's filter, the department and material range pickers (from/to) break when no sales organization is selected. An empty organization selection produces a malformed "FUseOrgId in ()" filter, so lookups fail or show nothing. With no organization chosen, these pickers should work without an organization restriction.

Right now, when the upper-cased field key is FPSDEPARTFROM, FPSDEPARTTO, FMATERIALIDFROM or FMATERIALIDTO, the code sets filter to " FUseOrgId  in (" + selSaleOrgStr + ")" without checking selSaleOrgStr. If the user hasn't picked a sales organization, that string is probably empty or whitespace. The result is "in ()", which isn't valid SQL, so the F7 lookup errors out or returns nothing. It's the organization restriction that is wrong here, not the lookup itself.

The smallest fix is to add a !string.IsNullOrWhiteSpace(selSaleOrgStr) check to that same condition. When the string is empty, filter keeps whatever value it had before this block, presumably empty, so the lookup isn't restricted. I'd rather do that than build a fallback like "1=0", because users should still be able to browse departments and materials before choosing an organization. Null is covered too, since IsNullOrWhiteSpace handles it.

I still need to check where selSaleOrgStr gets filled and whether any other field keys build a similar IN clause. A test should open each of the four pickers once with no organization selected, expecting an unfiltered list, and once with organizations selected, expecting the FUseOrgId restriction.